The app's API client has no way to fetch the "four conditions" monitoring stations, or the farm-work data that belongs to them. That means the station list, each station's cameras, and its devices with their measuring points. It also means a plant's current growth period with its indicators, a paged lookup of a crop's diseases or pests, and the farm tasks inside a growth period. The new screens need all of this.

The pest-image requests are also a problem: they are tied to one fixed server address, and they should follow the configured server instead.

Finally, the expert list should be callable without passing a search key.

Today the pest-image calls build absolute URLs to a hard-coded host and port, then hand them straight to `mthreePartClient` and `m_nomalClient`. Because of that, they ignore whatever server the app is configured for. Deployments that point elsewhere still hit that one address.

The least invasive fix is to wrap each of those three URL strings in `ServerUrl(...)` and leave the rest of the call unchanged. That covers the single-image call, the count call and the paged images call. The existing status checks and parsing stay exactly as they are. I still need to confirm how `ServerUrl` maps the literal onto the configured server, because that helper probably lives in another part of this partial class. Rewriting these older methods onto the new request helpers would be tidier, but it would change their error handling. This part of the work doesn't need that.

For the new endpoints, I don't want to copy the long try/catch pattern that the older methods use. That pattern sets the bearer header, checks for OK, and otherwise falls through to `Status = -10, Msg = "网络异常"`. The shared helpers being added alongside this already do the job: `RequestAsync`, `GetArrayResultAsync`, `EntityResultAsync` and `GetPageResultAsync`. They set the token, send the request, and map the response to a status. OK becomes 0, Unauthorized becomes -2, BadRequest becomes 1, and anything else or an exception becomes -10, with a matching message from `StatusMsg`. Each new method is therefore one line: a client, a relative path and a deserializer.

The station endpoints (`api/v1/monitor-stations`, `/{id}/videos`, `/{id}/device-points`) go through `m_nomalClient`. The plant, period and disaster endpoints go through `m_edmsClient`, because they are farm-management data. The deserialization uses the generic `m_descriablize.DeserializeObject<...>` into the result wrapper types.

Now the edge cases. For the disasters query, `cropId` and `keyword` are user-controlled and may be null. Passing them through `Esc` escapes them as data strings and turns null into an empty string, so a missing keyword doesn't become the literal text "null". Category is documented as 0 for disease and 1 for pest, and I pass it through as an int without clamping. The server decides what other values mean. `plantId` and `periodId` are interpolated into the path without escaping. They are probably plain identifiers, but this is worth checking if they can ever contain reserved characters.

The integer station ids need no special handling. The pest-image URLs still concatenate `imei`, `start` and `end` unescaped, so the exact query text there is unchanged.

Giving `GetExpertsAsync`'s `key` a default of `""` lets the new screens call it with just paging arguments. Existing callers that pass a key keep compiling. The same relaxation is being made on the water-fertilizer device methods, for consistency. I should look for call sites that relied on the old shape, though optional parameters shouldn't break any.

A test should pin down several things:

- The exact relative paths and query strings each new method sends, including that a null keyword yields `keyword=` and that spaces or Chinese text are percent-encoded.
- That `m_edmsClient` is used for the plant, period and disaster calls, and `m_nomalClient` for the station calls.
- That a 401 response produces status -2 with the re-login message, and that a thrown exception produces -10.
- That the pest-image requests resolve against the configured server rather than the fixed address.